The reminder-notification action no longer builds, because its call to SetWorkItemApproverNotificationSeqNumber passes named arguments that the approvals data-access method no longer uses. The call needs to line up with the method's current parameter names so reminders keep recording the notification sequence number.

In the reminder-notification action, after working out toBeNotificationSeqNumber, the code calls _approvalsDataAccess.SetWorkItemApproverNotificationSeqNumber with named arguments: dataSourceName, approvalProcessID, approvalLevelID, itemID, itemClassID, workItemType, userID and notificationSeqNumber. The parameters of that method have probably been renamed elsewhere, to datasourcename, processID, levelID, contentID, classID, contentType, userID and notifySeqNum. C# matches named arguments by exact, case-sensitive name, so the old call no longer compiles.

I only rename the argument labels. The values passed stay the same: session.DataSourceName, the IDs from workItemApproval, content.ID, content.ClassID, content.WorkItemType, workItemApproverStatus.UserID and toBeNotificationSeqNumber. Switching to positional arguments would also compile, but it would lose the safety the names give against mixing up the several ID parameters, so I keep named arguments. I still need to check that the mapping is right, with itemID becoming contentID and workItemType becoming contentType. I should also search for any other caller using the old names, including test mocks. A test should confirm that the data-access method receives each value in the intended parameter.